When the grading view's knitting range business creates a new sub range, it needs to take over values such as the unique id, syringe ids, yarn, yarn carrier, take-down and speed from the main range. The knitting-range reference item interface gives it no way to hold these values today. It should keep them in memory only and never persist them, so the business logic can work through the interface.

The ITableItemRefKnittingRange interface exposes ControlData and the other saved members, plus the TableItemChanged event. It has no members for the values the knitting range business copies from a main range to its first sub range. The view model now forwards StartSyringeId, EndSyringeId, YarnId, YarnCarrierId, TakeDownId and SpeedId straight to its DataItem. That compiles only if the data item's interface declares them. So I am adding those six members and a Guid UniqueId to the interface, each as a simple get/set. The start and end syringe ids are nullable Key16, and the others are plain Key16.

I am keeping these members off the properties enum and out of Save. They are transient, only hold whatever was set, and should not raise TableItemChanged. The implementing class gets plain auto-properties. Any other implementers of the interface, such as test doubles, probably need the same members, which I still have to check. A test should set each value on a new sub range, confirm it reads back unchanged, and confirm that saving leaves the stored data untouched.